When a signed-in player starts the game, the weekly results popup comes up, but it has no board in it. Players cannot see how they placed against their Facebook friends last week, so the reward shown has nothing to back it up. The popup should list last week's Facebook standings, best score first, with each row's name and score.

Right now Popups finds the weekly leaderboard popup and gives it its reward text, its close button, and its art. Nothing shows last week's standings, and nothing calls leaderboard.ActionAfterRefresh. As I read the comment I mean to write, that callback is where the prize gets worked out. So the popup shows up without rows, and the prize logic probably never runs from this path. I plan to build a cLeaderboardDisplay child called "WeeklyBoard" under the weekly popup. I'll limit its m_SocialTypes to SOCIAL_FACEBOOK, give it five cAvatarDisplay rows, and give each row a name text and a score text.

I'll name the rows and texts by position (Row1, Name1, Score1 and so on) so a test can reach them with GameObject.Find. I'll hook the board's m_OnRefreshFinished to ActionAfterRefresh instead of calling it directly. That way the prize is worked out only after the board has data. Calling it earlier would compute a prize from an empty board. With fewer than five friends, some rows stay empty, and I still need to check how cAvatarDisplay handles a row with no entry. The test should sign in Ann with friends Bob and Cy and boot the game. It should then check that the popup is active, that Name1 is Bob (the top scorer), that Score2 is Ann's 4000, and that the welcome message uses Ann's name.